Express key settings are never actually saved. Writing them does nothing, and initializing from file leaves every key, pad group and rotation slot empty. A user's custom key assignments, rotation ring position and Cintiq LED values are therefore lost, when they should come back exactly as they were saved. The list of available actions offered for a key is also not filled in. It should contain every action type, in order, and each call should return a list the caller can modify without affecting later calls. Tests should pin both behaviours down.

Right now `WriteExpressKeySettings` and `ReadExpressKeySettings` are empty. When `Initialize` is called with `LoadFromFile`, it skips writing the defaults, and its own comment says the slots stay null. Nothing written ever comes back. `AvailableActions` is declared but never populated, and `ExpressKeyAction` has no data at all, so the action list cannot say which type each entry is. I am giving `ExpressKeyAction` an `ActionType` and building `AvailableActions` from every value of `ExpressKeyActionType`.

For persistence I want to store the whole state in one step. That state is `TabletEKs`, `TabletEPGs`, `TabletAPRGs`, `IntuosExpressKeys` and `CintiqLEDs`. A binary formatter over one object array handles the two-dimensional arrays and keeps the rotation group's current position, so I don't need a serializer for each type. Hand-writing fields would be easy to get out of step with those types. The involved types probably need to be marked serializable, and that still needs checking. The file is opened at a fixed path, so a missing file on load will throw rather than fall back to defaults. I am not solving that here.

The round-trip test writes settings, loads them into a fresh instance, and deletes the file so later runs start clean. It checks five things: that `Initialize(true)` returns true; a changed key (Right Key4 relabelled "Open"); a default that was never touched (`TabletEKs[0,7]` still holding CONTROL+Z); the rotation position after one `LocDec` (NUMPAD6); and the LED bytes. The second test pins that `GetActionItems` returns types 1 through 9 in order. It also checks that clearing one returned list does not affect the next call. Finally, it checks that `ExpressKeyActionItems` built from a descending query holds all nine entries with `RotationMenu` first.